Several variables in the in-depot business logic are named for something other than what they hold, which makes the code hard to review. In the method that checks an existing bill, a single bill row is called `dt`, as if it were a table. In the plan-building code, the discount ratio is called `price`, and the clothing id is called `sizeid`. There is also a stray double semicolon after one SQL append. Please give these values names that match what they contain, and do the same in the sibling business-logic classes. Behaviour, the SQL that is produced and error messages must stay exactly as they are.

The in-depot logic works, but its names mislead. In the check that loads a bill by id, `da.getItem(db, id)` returns one row. The code then tests that row with `IsEmpty()`, reads `sure`, and reads `depot_id` and `sure_date` for `CheckDepotLock`. Yet the variable is called `dt`, which suggests a DataTable. In the plan code, the value computed as `out_price == 0 ? 0 : in_price / out_price` has the comment 折扣 and goes into a `discount` column and a `discount` property, but it is named `price`. That invites confusion with `in_price` and `out_price`, which sit right next to it. The loop over `subs` reads `clothing_id` but stores it in `sizeid`, and then writes it to the `clothing_id` column.

I will rename only: `dt` to `item`, `price` to `discount`, and `sizeid` to `clothing_id`. For the anonymous `sty` object, I can use the shorthand `discount` member, because the property name and the variable now match. The property still comes out as `discount` with the same value. I also drop the extra `;` after the `u_indepotstyle` insert append, since it is an empty statement. I am not changing the SQL text, the order of the checks, or the divide-by-zero guard. Doing that alongside a rename would make a behaviour change hard to see. Any correction to the discount maths or the interpolated SQL belongs in a separate piece of work.

I need to check that the new names do not collide with names already in scope. In the bill-check method, I must confirm nothing else in that scope already declares `item`. In the plan loop, the foreach variable is already `item`, so `clothing_id` and `discount` have to be free in that method as well. The `'`-doubling `Replace` on the clothing id and every interpolation must keep the same value in the same position. The sibling classes get the same treatment: `dbCat` becomes `para`, `waBl` becomes a name that says it checks states, `row1`, `row2` and `row3` get names that say which table they feed, and `daSty` becomes `bill`, since it holds the checked bill. Those renames need the same scope check too.

Any test should pin down behaviour rather than names. The plan insert should still produce the same `u_indepotplansub` statements, with the discount still 0 when `out_price` is 0. The bill check should still throw "单据不存在", "单据没有登帐" or "收货地已锁帐" in the same cases. A clean build across the touched classes is the main evidence that nothing else moved.